The view designer has two saving bugs. First, when every table is removed from an easy-mode view and different tables are then picked, the fields chosen for the old tables stay on the view, so the saved view can list fields from tables that are no longer in it. Removing all tables should drop those fields. Second, "Save As" on a direct-SQL view ignores the remark and the class set in the dialog. The copy should keep both, just as it keeps the edited SQL. These cases should also be covered by tests.

When the table selection becomes empty, the designer's reset branch clears mSelFilter, m_RptView.Filter and mSelExps, and then deals with the join condition. It never touches m_RptView.Fields. A user who picks customers.city, removes every table, then picks orders and orders.qty therefore ends up with a view still holding city=customers.city alongside the new field. The fix is to clear m_RptView.Fields in that same branch. That matches how filter and expressions are already reset there. It is better than pruning fields by table later, because once no tables remain, no field can be valid.

Save As has a separate gap. In the routine that copies form values into m_RptView, DefineType is set before the easy/SQL branch, but the remark text and the chosen class are not assigned anywhere in that routine. Whatever the user typed in txtRemark or picked through btnSelectClass is therefore probably lost on the copy. I'll assign .Remark from txtRemark.Text and .ClassId from m_mid before the branch, so both define types get them. I still need to confirm that m_mid really holds the class picked by the class dialog. I also need to check that the plain save path does not set these fields in some other way that this would now override.

On the test side, the class picker is driven the same way every time: register an OnShown handler for frmDgn_SelectViewClass, type a name into txtNewName, click cmdAdd and cmdOk, then click the button on the designer. The existing filter test does this inline. The Save As test now needs it too, so I'll pull it out into a Ui.PickNewClass(form, buttonName, className) helper and use it in both places. That keeps the dialog-driving code in one spot.

There is one edge case in the new table test. The empty pick has to go through the same picker with no tables, so that it really reaches the reset branch. The final field list must contain exactly qty=orders.qty, written as name=expr so that a stray expression would also show up. As elsewhere, I'll assert db.Messages is empty so that no error dialog passes unnoticed.

For Save As, the existing test hits a name clash with BYCITY, edits the SQL, and then saves as "bycity copy". Before saving, I'll also set the remark to "by city" and pick a new class "Copies". The test should then check that the copy's SelectStmt, its Remark, and its class name looked up from es_classes by copy.ClassId are all as expected. It should also check that the original view's SelectStmt is still the old one.